The connection tab's controls have misleading names. The combo box that switches between auto-accept and auto-invite modes is called comTariffType, and the seconds field is called numE. Give them names that describe what they do, and keep the tests that reach them by name working.

In the form, the mode combo box is named comTariffType, but it has nothing to do with tariffs. It holds the auto-accept and auto-invite items, and its SelectedIndexChanged handler swaps the InitSettings prefix between "AppClient.AcceptMode." and the invite mode. The numeric field next to it is called numE, which says nothing about the seconds value it holds. I'm renaming both to comAutoMode and numElapsedSeconds. That touches the field declarations, the InitializeComponent construction, BeginInit, the Controls.Add calls and the handler name along with its event wiring. Any Name property strings set in the designer code probably need the same update, which I still have to check.

The test gets its controls by reflection, passing Ui.Field a string field name. The compiler won't catch a stale string there, so the test has to change at the same time as the form. Otherwise it fails at runtime. After the rename, the test should still find both controls and check the same behavior as before: the mode combo lists AutoAcceptItem and AutoInviteItem in that order, it starts at index 0, and the seconds value can be set.